Filtering the analyse inventory summary by custom lists is broken when more than one list is used. With one description set, for example Colour "Red", the right items come back. Set a second one as well, such as Size "Large", and the report comes back empty, even for an item that carries both values. Users need an item to be included only when it matches every custom list description they set. This matters because combining lists is the usual way to narrow a large inventory report.

The predicate for the custom list filter builds one flat AND expression. For each non-empty CustomListDesc1 to 3 it adds a CustomListFields.ListIndex condition (0, 1 or 2) and a CustomListValueFields.Value condition against the single joined CustomList and CustomListValue rows. Because everything is ANDed, setting two descriptions asks one row to have ListIndex 0 and ListIndex 1 at the same time. No row can, so the result is empty. The old comment even admits this. A null filter returns an empty PredicateExpression, and that case stays as it is.

Switching the conditions to OR is not the fix. It would also return an item that is only red or only large, which is not what the user asked for. Each set description needs its own join to a CustomList/CustomListValue pair, with that list's index and value tested on those joins. The item filter group is the place that knows which lists are set. So the predicate here simply returns ItemFilterGroup.GetQueryPredicate(). The query has to make the matching joins through RptItemFilterGroupExtensions.JoinFilter, or the predicate points at aliases that do not exist. I still need to check that every query using this filter calls it. The Utilities usings are no longer needed once the inline code is gone.

Edge cases: with no description set, the predicate should add nothing. With one description set, results should be the same as before. The tests need a second custom list, Size with "Large", on the widget. They should show that Red plus Large returns the widget and that Red plus a size it lacks returns nothing. The composite should list both labels, Colour and Size.